Saving a shared report that the service refuses, for example one over five megabytes, does not come back as a clear client error today. The report endpoints should answer with a 400 Bad Request whose body states the reason, so callers know why the save failed.

The report sharing controller calls _reportSharingService.Save and Load directly. When the service rejects the input by throwing ObrevikApiException (probably from the size check, given the expected "Size of report is too big" text), nothing in the controller catches it. It surfaces as an unhandled error, not as the 400 with a readable message that the index endpoints already return for things like an unknown index name. I want both actions to go through one small private helper. It runs the action body, catches ObrevikApiException and returns BadRequest(ex.Message). Load's existing NotFound path for a missing hash stays as it is.

I'm keeping the catch local rather than adding a global exception filter. That way the change stays contained to this controller and doesn't touch how other controllers already shape their errors. I catch only ObrevikApiException, so real server faults still surface as failures. The test should post a body of more than five megabytes to api/reports and check for status BadRequest and the exact message text.